Removing a subsystem, or removing added virtual plug-ins, goes through the wrong identifiers today. Deleting a subsystem asks the broker for the generic context-delete transaction, and virtual plug-ins are filtered by an outdated category name. Both should use the current subsystem-delete transaction and the current virtual attachment category.

Right now RunDeleteSubsystemTransaction lazily creates its transaction with StandardTransactionId.DeleteContext. It sets the EvalSubsystem as the IContextAware context and runs the command synchronously with a null parameter. RemoveAddedVirtualPluginTransaction passes ControllerAttachmentCategory.VirtualXsr to its base class. The enumerations have moved on: there is now a DeleteSubsystem id and a plain Virtual category. So the old names either fail to build or pick the wrong transaction or category. Another place with the same RunDeleteSubsystemTransaction also switches to DeleteSubsystem, and ListVirtualPluginsTransaction also switches to Virtual, so listing and removing keep matching the same plug-ins.

The fix is to swap the identifiers and keep the rest as it is. The lazy caching with ?? stays, and so does the context assignment. I have to check that the broker registers a transaction for DeleteSubsystem that also implements IContextAware, because the cast depends on it. A test should confirm that removing a virtual plug-in deletes only subsystems in the Virtual category and that the delete goes through the subsystem transaction.